When a newer board config version is announced, the client records that version as already fetched even if the board download fails, for example when the network drops. Later starts then skip the fetch and keep the stale board. The version should only be recorded once the new board is actually saved.

Right now, when the version-check handler sees "ConfigBoardVersion", it calls GetConfigBoard() and then writes the version to PlayerPrefs straight away. GetConfigBoard only sends the request, and the config is saved later in the response callback, and only when respondCode equals ResponseCode.SUCCESS. So the stored version moves ahead even when the request never succeeds. The next version check then probably sees matching versions and never fetches again, which leaves the client on an old board for good.

I will pass the version into GetConfigBoard and write it to PlayerPrefs inside the success branch, right after SaveConfigBoardFromJson. I am not trying to undo the write on failure, because the callback is the only place that knows the save happened. Any other callers of GetConfigBoard still need a check, since the signature changes. The test should bump the server's board version, cut the server address right after the GetCommonVersion request so the fetch fails, then start again with the network back and assert that the newer board value is loaded.